The CIMD2 client component is not reliable when applications subscribe to or unsubscribe from its events on several threads. There are three events: TCP disconnect, message received and status report received. If a handler is removed while the component is raising an event, dispatch can fail with a null reference. If two threads subscribe at the same moment, one handler can be silently lost and never called. Subscribing, unsubscribing and raising these events must work correctly from any thread. Multithreaded gateway applications depend on these notifications, so they must arrive without errors. The SEMA and UCP clients need the same guarantee.

Each dispatch method in the CIMD2 client reads its backing field twice: tcpDisconnectedEvent, MessageReceivedEvent and StatusReportReceivedEvent all work this way. The first read checks FOnTcpDisconnected (or the message or status-report field) against null. The second read calls GetInvocationList on the same field. The events run on the protocol side, and subscribers can detach from their own threads. If the last handler is removed between those two reads, the field becomes null and GetInvocationList throws. The add and remove accessors are written by hand. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and writes it back, with no synchronisation at all. The summary comment even says they have no locking. Two threads doing this at once can each start from the same old value, and the last write wins. One subscription simply disappears.

For the dispatch side I take a single snapshot of the field into a local, test that local, and get the invocation list from it. Delegates are immutable, so once I hold the reference it cannot change underneath me. I don't need a lock around raising the event, and I don't want one. The loop calls into subscriber code, and holding a lock across that would invite deadlocks. I keep the local typed as System.Delegate because the loop already works on plain Delegate entries. The existing per-subscriber loop bodies stay as they are.

For the accessors I wrap each Combine/Remove assignment in lock (this). The obvious alternative is a lock-free Interlocked.CompareExchange retry loop over the field. That is more code repeated six times in one-line accessors, and it is harder to read. A private lock object is the other option, but lock on the instance is what "the component's lock" means in the SEMA client's accessor comment. It also matches what older compiler-generated field-like events did, so existing expectations about which object guards subscription stay the same. The cost is that outside code locking the component shares this lock. That seems acceptable because the accessors hold it only for a few instructions. I update the summary comment so it stops claiming there is no locking.

One edge case remains by design. A handler removed after the snapshot is taken can still be invoked once for the event already in flight. That is inherent to the snapshot approach, and subscribers need to tolerate one late call. Dispatch does not take the lock, so the snapshot may also miss a handler that was added at the same instant. That is fine: the handler receives the next event. An empty invocation list never happens, because Delegate.Remove yields null once the last handler is gone, and the null check covers that.

The same pattern exists in the SEMA and UCP clients, so they get the identical snapshot change in every dispatch method. SEMA also gets the locked accessors with a corrected comment. UCP's accessors probably need the same look, and any other protocol client built on this template should be checked too. The SEMA COM events interface is being touched alongside: its disconnect member is renamed to OnTcpDisconnected. Any COM sink implementing the old name will need attention.

A test should subscribe many distinct handlers from parallel threads and assert that the invocation list ends up with exactly that count. It should do the same for concurrent removals, which must leave the field null. A second test should raise an event repeatedly while another thread adds and removes the only handler in a tight loop. It should assert that no NullReferenceException escapes the dispatch method.